Several of this weapon's level settings repeat the starting move speed and starting delay as bare numbers (25 and 240) inside their formulas. Level 1 also sets shot count and power as literal 1s, and Level 3 uses a raw 0.2 factor. The table of shot directions has a vague name, and one comment cites the wrong buff. If someone tunes a base stat, the per-level values silently drift from it. Each level should scale from the named starting values, with no change to today's results, and the names and comments should match what the code does.

Right now the level setups compute their stats from a mix of named constants and bare literals. Lv7Setting adds Mathf.FloorToInt(0.5f * 25) to INIT_MOVE_SPEED. The ADD_SPEED level multiplies ADD_SPEED by 25. Lv6Setting and Lv3Setting subtract Mathf.FloorToInt(0.4f * 240) and Mathf.FloorToInt(0.2f * 240) from INIT_DELAY. Lv1Setting resets delay and speed from their constants but hard-codes intShootMax = 1 and intAttackPower = 1. The comments say INIT_MOVE_SPEED is 25 and INIT_DELAY is 240, so today the literals agree with the constants. They only agree by coincidence: changing either constant would shift the base value but not the increment.

My fix is to replace each literal base with the constant it stands for. The speed formulas become a fraction of INIT_MOVE_SPEED and the delay formulas a fraction of INIT_DELAY. Lv1Setting takes its shot count and power from INIT_SHOOT_MAX and INIT_POWER. In Lv3Setting the 0.2 factor becomes DEC_DELAY. Before relying on that, I need to check that DEC_DELAY is exactly 0.2, or Lv3's delay of 192 changes. I also need to check that INIT_SHOOT_MAX and INIT_POWER are both 1. I leave the 0.4 and 0.5 factors in Lv6 and Lv7 as they are. Those are one-off per-level steps, and the goal here is the base values, not giving every factor a name. The sibling weapons get the same treatment, so the pattern stays consistent across classes.

The direction table retTable becomes tblShootDir, which says what it holds and fits the tbl prefix used by ItemLv.tblBuffLv. The comment in Lv9Setting says PREC_UP indexes the table, but the shooting code actually adds ItemLv.BUFF_ID.SHOOT_ADD, so I correct the comment to match. The lookup keeps its Mathf.Min against Length - 1. An index of intShootMax plus the buff level still clamps at the last entry, 16 directions, and shot count 1 with no buff still gives 2 directions.

The only real risk is a behavioral shift if a constant's value differs from the literal it replaces. FloorToInt is still applied to the same products, so if the values match, rounding is unchanged. Lv7 stays 25 + 12 = 37, Lv6 stays 240 − 96 = 144 and Lv3 stays 240 − 48 = 192. The ADD_SPEED level's result also depends only on INIT_MOVE_SPEED being 25.

A test should pin the stats after each level setup at their current values: Lv1 gives shot count 1, power 1, delay 240 and speed 25; Lv3 gives delay 192; Lv6 gives delay 144; Lv7 gives speed 37; and the ADD_SPEED level gives speed equal to its current result. It should also check that the direction count maps shot count plus buff to 2, 4, 8 and 16, and stays at 16 above the table's end. A second check that changes a base constant and sees the increments scale with it would catch any literal I missed.